The ParceliRules constructor, and the parcel search code that calls the providers, hold single-use temporaries. Some are even allocated and then thrown away at once. The code should be shorter and read more directly. Which rules are registered, and what the searches bind, must not change.

In the ParceliRules constructor each rule goes into a local (r1, r2, r3) that is used once, in the next AddRule call. The locals add nothing. I'll build each Rule inline in its AddRule call, keeping the same arguments and handlers: RuleNoEmptyText for BrojNaKP, RuleNoZona for Zona, RuleNoOpstina for KatastarskaOpstina. Registration order stays as it is. Nothing else in the class refers to the locals, so the inlining stands alone.

The parcel search code has the same pattern, only worse. It creates a new List<CParcela>, throws it away when the provider result is assigned, then binds that result. I'll pass the provider call straight into m_ParceliBinding.Bind with false, as now, and keep the comments about empty results and the Opstina and Zona defaults. A test should check that the three rules still fire on empty input, and that an empty search result still empties the binding.